A category's context menu in the shape library pane has no way to paste a copied shape, so a category that holds no shapes cannot be filled from the clipboard. It is also unclear whether category files stored next to a library are read when the collection loads, and whether PowerPoint-style shape names with spaces, such as "AutoShape 3", work, including a second shape with the same name. Users need all three to work reliably.

The existing archive test writes its category and shape entries inline: it opens the library file with ZipFile.Read, sets the password, adds entries and saves. That only works for an archive that already exists, and the steps are private to this test. The core collection tests now need to write a category file of their own next to a library on disk, and that file does not exist yet. So I am moving the writing into an internal static AddEntries helper. It reads the file if it exists and otherwise creates a new ZipFile for that path. It sets the password before the callback adds entries, then saves. The existing test keeps the same entries and the "pw" password, just routed through the helper.

A category file written with a placeholder "-" config would not parse as a real category, so the load test needs a real Config.plist. The element and attribute names CategoryConfigSerializer expects come from ResourceStrings lookups, so I build the XML from those same lookups rather than copying literal names into tests. I pass in the category name and a plain icon size of "32x32". Both helpers are internal so the Core test class can reach them through the Tests.Data namespace.

The tests should pin down three things. First, a category file placed in the library folder is loaded with its name, "Basic". Second, adding "AutoShape 3" twice gives two shapes that both keep that name after a reload, each in its own folder. Third, in the UI, the paste menu item stays unavailable until a shape is copied, and clicking it puts the shape into the empty category.